Control-channel RPC calls can wait forever when the other side never replies, for example when a request is lost on the way to the driver. The timeout meant to guard each call never takes effect. A call should instead end as cancelled once the timeout expires, so the client does not hang.

The invoke method gets a timeout source from `CommunicationHelper.GetTimeoutTokenSource()` inside a `using` block. It then returns the task from `_rpc.InvokeWithParameterObjectAsync<T>` without awaiting it. The source is therefore disposed as soon as the method returns. Disposing a source probably stops its pending timer, so the token never cancels and the timeout is dead. Requests swallowed by the control channel stream, the other fix going in alongside this, then hang with nothing to end them.

I'll keep the source alive and dispose it in a continuation on `TaskScheduler.Default` once the call finishes. I'm not turning the method into async/await, because the surrounding `catch (RpcException)` would then start seeing faults from the call itself. That would change what callers receive. I'll also wrap the call in `WithCancellation(cts.Token)` from Microsoft.VisualStudio.Threading. The returned task then ends as cancelled when the token fires, even if the RPC layer does not act on the token itself. A test should check that a call that never gets a reply completes as cancelled after the timeout instead of hanging.